The perk kind for stacking bonuses is called "Upgrade", and that name no longer fits now that the game also has structures and machines that the player owns and improves. It reads as if it meant those. The kind should be named for what it really is, a stat bonus that stacks, so the perk code stays easy to read. The perk draw and gift-taking must behave exactly as they do today.

Today the perk draw skips a perk once Stacks(p.id) reaches p.maxStacks, but only when its kind is PerkKind.Upgrade. It also holds back the Crew, Machine and Pump efficiency perks of that kind until the player has workers, an owned machine or an owned pump. Taking a gift adds the perk id to s.perks for that same kind. Other perks go through another path after that. The enum member is being renamed to PerkKind.Stat. Every use here has to follow: the max-stacks check, the three ownership gates and the branch in gift-taking. None of the conditions change. The `>=` bound on maxStacks, the workers check against crew.maxWorkers and the `== 0` ownership tests all stay as they are. PerkKind.Stat sits beside the separate Stat enum used for p.stat. That reads a little oddly, but it compiles because every use is qualified.

I'm renaming the member rather than adding a second kind and mapping between the two. A plain rename keeps one meaning and no dead value. Other places still need a look: the enum declaration, any UI or text that switches on the kind, and perk assets or saves. If those store the kind by name rather than by number, the rename could break them, and if the member's position moves, numeric data could too. A test should pin down the old behaviour. A maxed stat perk is left out of the pool. Crew, Machine and Pump stat perks stay out until a worker, machine or pump exists. Taking a stat perk records its id in s.perks.